When the data-layer records (Batch, BatchWeek, Customer, Product, FeedPlan) are serialized to JSON, their computed display and convenience properties are written out as well. Some of these look up other data through DB. Saved JSON should hold only the real stored data, not derived values.

These records are serialized with System.Text.Json. By default it writes every public readable property, including expression-bodied getters. On Batch that means DisplayBirds, DisplayArrivalDate, DisplayAgeOnFarm and CostPerBird. On BatchWeek it means PerBird, on Customer ContactNumber, on Product DisplayName and DisplayListPrice, and on FeedPlan CustomerName. DisplayBirds and CustomerName call into DB.Species and DB.Customers at serialization time, so writing a record depends on lookup state and can add noise or cost. CostPerBird sums PerBird over every BatchWeek. On deserialization these getters cannot be set anyway, so the values are pure output clutter.

I'll mark each derived property with [JsonIgnore] rather than moving them into view models or writing a custom converter. It is the smallest change, it keeps the UI bindings untouched, and it states the intent right on the property. Each affected file needs the System.Text.Json.Serialization using. A test should serialize each record and assert that only the settable data properties appear, and that round-tripping reproduces an equal record.